Saving an entity currently succeeds even when properties marked as required are null or empty. Saving should refuse such entities. Test fixtures that build pilots and vehicles with incomplete data then need to supply every required field so they keep saving cleanly.

The base entity's save path checks EsValido and throws EntidadNoValidaException, but nothing rejects required properties that were never set. Because of that, this test file builds vehicles with only a Matricula (through p.Vehiculos.AddNew()), and the form test fills in Matricula, Marca and Cilindrada but leaves txtModelo blank. Once the save path walks the properties and throws RequeridoPropertyException for any property that InspectorDeAtributos marks as required and that is null or "", these fixtures will fail. Marca and Modelo are probably the required ones on EVehiculo.

The fix stays in the tests. I give every vehicle a Marca and Modelo ("Seat", "Ibiza") and type "Ibiza" into txtModelo on the form, rather than loosening the new check. The shared test helpers and sector setup (CHIni) need the same treatment. The tests should still assert the pilot and vehicle end up saved, which shows that complete data passes the stricter save.